Discovery consumers cannot tell when the service list has finished loading; they can only check `IsReady`. The auth holder built from the web service config marks the access token as a static credential, but the token is a bearer token. Both should be fixed.

Today the lazy fill in `ResolveEndpointUrl` fills the config cache and sets `IsReady = true`, and nothing tells anyone it happened. Any component that wants to act once discovery is usable has to poll. The cache is filled only once and never refreshed, so a single notification at that point is enough. I will raise an `OnReady` callback right after `IsReady` is set. I will use a null-conditional call so nothing fails when no one has subscribed. I will make the class `partial` so the callback and the legacy `ITalnotixDiscoveryManager` surface can probably sit in a separate file instead of growing this one. I still need to check whether the callback runs while other requests are waiting on the fill.

The auth holder is built from `webServiceConfig.AccessToken` with `TalnotixAuthKind.Static`. That is the wrong kind: the token should be sent as a bearer credential. Switching the kind to `Bearer` fixes this.

A test should pin down the following against a local discovery server:
- the request carries `Authorization: Bearer <token>`;
- the endpoint URL resolves with its parameter filled in;
- the ready callback fires;
- `GetAuth().Kind` is `Bearer`.